The performance-center team-proposal test runs its own hand-written modal-dialog pump: a 100 ms WinForms timer, a private stopwatch with a 20-second cutoff, and its own search for the topmost modal form. Other tests in the suite already share a helper that answers or closes modal dialogs while an action runs. This one duplicates that logic, which makes it harder to read and lets it drift from the rest. It should use the shared dialog handling and still check the same proposal text, while the mobile sessions it adds are always removed afterwards.

Right now the test starts a timer that ticks every 100 ms. On each tick it looks for the last visible modal form that is not the main form. If that form has a ComboBox offering "5.31 - Armbrust national", no proposal has been captured yet, and fewer than 20 seconds have passed, it selects the discipline once per form and queues a click on the "Mannschaftsvorschlag" button. In every other case it closes the form, first saving the text of the first TextBox as the proposal when the form has no discipline box. It then calls ShowW1800PerformanceCenter, and a finally block stops the timer and removes the added sessions. This is the same loop that WithDialogs in the competition tests already provides: it answers every modal form while an action runs, closes a form when the answer returns false, and gives up after 20 s.

So I'm making WithDialogs internal instead of private and passing it a callback. A form without the discipline box is the preview, so I record its text and return false so the helper closes it. A form seen after the proposal is captured also returns false. Otherwise, when the form is new to the handled set, I select the discipline and BeginInvoke the button click, then return true so the form stays open while the click runs. If a later pass sees the same form again, the handled set skips the click, and it still returns true. The timeout now lives only in the helper. I'm not adding a new shared helper, because one already exists.

The cleanup of data.MobileSessions moves into its own finally around the WithDialogs call, so the sessions are removed even when the helper throws. The assertions stay the same: ranks 1 and 2 with "20 Schuss", and no "30 Schuss".